In the Lost and Found purchase list, pressing down does not move the selection to the second row, so the player cannot pick the second item left behind on a map. Every row of these screens' lists should be choosable with up and down.

Today scrollDown walks forward from m_selectedIndex + 1 and selects the first item whose isSelectable() returns true. scrollUp walks back the same way. If none answers true, the selection stays where it is. The list items that the screens build, such as the rows of the Lost and Found (ItemPurchaseScreen), probably don't all report themselves selectable. So down does nothing, or skips rows the player means to choose. I could go through every item type and fix its isSelectable answer. But the rule here is simpler: every row in these lists is meant to be choosable. So I make up and down step exactly one index, bounded by 0 and m_items.Count - 1. A comment will note why.

Edge cases are the first and last rows. Up at index 0 and down at the last index must both leave the selection alone. If some list really has a row that shouldn't be chosen, it now gets selected, and that still needs a look. A test should open the Lost and Found with the Watchtower and the armor spirit in its list and press down. It should check that the second row is chosen. It should also cover both outcomes: the purchase is refused when the player is one fragment short, and goes through the confirm dialog when they have enough.